Payroll computation throws when an employee's transaction carries a short pay code. Examples are a code shorter than four characters, or one only a character or two long. The CPF-deduction and bonus totals take fixed-length slices of PAYCODE, so any shorter code raises an out-of-range exception and aborts the whole run. Short codes should simply not match the NPL/ABS or BONU/B0 patterns, while "$"-prefixed codes still count. Totals for normal-length codes must come out exactly as they do today. This matters because a single odd code currently blocks payroll for everyone in the batch.

In both transaction loops, the one over FAMOUNT_EE and the one over AMT_EE, the code classifies each PAYCODE by slicing it. For a negative amount, NTOTALCPFDEDUCT picks up the amount when Substring(1, 3) is "NPL" or "ABS", or when Substring(0, 1) is "$". For a positive amount, NBONUSAMT picks it up when Substring(0, 4) is "BONU", or, with _TORMENEX_ENABLED, when Substring(0, 2) is "B0". Substring throws ArgumentOutOfRangeException whenever the requested range runs past the end of the string. So any PAYCODE shorter than four characters crashes the bonus check, and also the NPL/ABS check on a negative amount. A one-character code of "$" fails too, because the NPL test is evaluated before the "$" test. The "||" short-circuits left to right, so the "$" branch never gets a chance.

For the prefix tests I want StartsWith with StringComparison.Ordinal. It reads as what the code means, it returns false on short strings instead of throwing, and Ordinal matches the exact char-by-char comparison that Substring plus == did. A culture-sensitive StartsWith could differ subtly, and I want no behaviour change for valid codes. The NPL and ABS tests look at positions 1 to 3, not at a prefix, so StartsWith doesn't fit there. Contains or IndexOf would widen the match, so I keep Substring and guard each use with Length >= 4. That is exactly the length Substring(1, 3) needs. With the guard placed first in each "&&", a short code drops to the next alternative instead of throwing, and "$" codes of any length still register.

Null PAYCODE is a separate question. Both the old and the new forms would throw on null, and I'm not taking that on here. Whether PAYCODE can be null probably depends on the data layer and still needs a look. An empty string now yields false on every test, which is the right result. Case sensitivity stays as it was: "bonu" did not match before and will not now.

The same five expressions appear in the two loops, and both need the identical edit so the two paths stay consistent. Other places that slice PAYCODE elsewhere in the project may have the same weakness. They are worth searching for, but I'll keep this change to these totals.

Tests should run short codes such as "B", "B0", "BO", "NP" and "$" through both loops and confirm nothing throws. They should check that "$" with a negative amount still adds to NTOTALCPFDEDUCT, and that "B0" with a positive amount counts toward NBONUSAMT only when _TORMENEX_ENABLED is set. Regression cases should cover "XNPL…", "XABS…", "BONUS" and "B0xx", giving the same totals as before.